Several studio tools misbehave. After the camera takes a photo, the temporary render texture behind the shot stays allocated, so every photo leaks memory. When a hanging picture is tapped, its swing can lurch suddenly instead of easing from one frame to the next, which looks broken. Cycling through the monitor screens should also work cleanly when each screen is dismissed in turn. Photos should free what they no longer need, and swings should move smoothly.

The photo test already checks that the camera renders once, is disabled afterwards, and that the poster ends up with a 380×520 non-readable texture. Once that texture is copied into the poster's sprite, nothing needs the shot's working texture any more, yet it is probably still held in `shot.texture`. I want the shot to release it and null the field right after the copy. The test should then assert that `shot.texture == null`, using Unity's null comparison so a destroyed object also counts. I prefer freeing it at the moment of capture over cleaning up later on destroy, because each photo would otherwise keep a full-size texture alive.

For the swing, the test already pins a peak between 9.9 and 10.01 degrees, 8 zero crossings over 240 steps, and a final angle between -0.6 and -0.5. Those limits do not catch a sudden snap, for example the motion starting at full amplitude or resetting partway through. I will track the largest change in angle from one step to the next, counting the first step from zero, and require it to stay at most 1 degree, so the swing has to ramp in. For the monitor test, I will add a second tap at (3, 0) in each iteration. It probably dismisses or advances the screen so the next pass starts from a clean state. I still need to check what sits at that spot. The game tests change too: hearts must not regenerate once all are shown, and a gift picked from the list by index must unlock that entry.